The hit-test and click-handling code uses vague local names: `flaga` holds whether the cursor is inside the box, and in the map list `klasztor` holds the clicked row. Rename them to say what they mean, so the code reads clearly. Behaviour must not change.

In `Obsluga`, the boolean `flaga` starts false. It is set true only when the mouse X and Y fall inside `pozycja` to `pozycja + wymiar`, edges included. Later it gates the left-click half of the trigger condition. The name says nothing about that. I'll call it `zawiera`, since it answers "does the box contain the cursor". The similar button handler has the same pattern and gets the same rename, so the two read alike. The map list already uses `ponad` for its hover check, so I leave that alone. Its `klasztor` is the row index worked out from the click height with the 5 px margin and 30 px pitch, so `wiersz` fits.

This is only a rename. I keep the existing conditions as they are: `Push` versus `IsKeyDown` for Enter, and the inclusive bounds. Because these are locals, nothing outside each method is affected. A compile and a quick click-through of a box, a button and the map list should confirm that nothing behaves differently.